The title-change test checks that the new title reaches other clients only by counting "Путь: титулы:" lines in the plugin log. It should instead check the received title table on the client directly, so the test does not depend on log wording.

Right now the test records Plugin.Log.Lines.Count before clicking the title. After World.Run(5.5f) it asserts that exactly World.Session.Clients.Count log lines containing "Путь: титулы:" were written. Then it calls World.Session.Enter(World.Client) to check another player's hover name, and switches back with World.Use(World.Client). This proves a broadcast happened only because a log line was written. It does not prove the client stored the right data, and it breaks if the log text changes.

I'd rather assert on state. Right after the scan, ClientSide.TitlesById[76561198000006603L] should equal "Хозяин морей". That pins down the id-to-title mapping a client actually receives. Then World.Use(World.Client) puts us in another player's game, and side.LocalPlayer.GetHoverName() should read "Хальвгрим, Хозяин морей" from the table that reached it.

The client side probably needs to expose TitlesById, keyed by the player's long id. That still needs a look in the other files. The separate Session.Enter step and the trailing Use call go away.